This rules file will not build cleanly once the surrounding code changes. It pulls in an equations filter namespace it no longer needs. Some action types, for example in ActionMisc, can no longer be named unambiguously. The file should compile against the reorganised action namespaces without changing how the rules behave.

The file imports TalreLin.Algebra.Core.Equations.Filters, which the rules here probably no longer use. It also imports the ActionCard, ActionMisc and ActionStandard namespaces wholesale. A few names are already pinned by aliases, such as ActionPlaySound, ActionSerie, ActionWait and GeometryUtility. New types are landing in those namespaces, for example ActionRadar and ActionRadarDetector in ActionMisc, so short names can collide or become awkward to qualify. I drop the unused Filters import. I also add namespace aliases ActionCard, ActionMisc and ActionStandard, so code can write ActionMisc.Something when a bare name is ambiguous. This matches the aliases sibling files in Rules, Levels and Tutorials are getting.

A namespace alias with the same name as a namespace segment can shadow lookups. It is worth checking that nothing in this file relies on resolving a type literally named ActionCard or ActionStandard. The existing type aliases stay as they are. The check that matters is a full compile; behaviour should not change.